The DataGrid web part no longer builds against the current shared Weltetia libraries. Its grid data code still refers to enum members, namespaces and a request-handler location that those libraries no longer have, so the project fails to compile and the grid's web service cannot be used. Filtering, top-N previews, aggregate labels and conditional formatting are all affected. I want the DataGrid to compile again and behave as before: a user should be able to point a grid at a SharePoint list, save the configuration, and get that list's rows back as grid JSON.

This file builds the JSON that the grid renders. It fetches the data source for a web part and sets a 10 percent top operation for previews. It turns contextual filters (current user, a current-user property, query-string values) into FilterOperation entries. It re-filters the fetched table through a table-backed DataSourceConfiguration, localises aggregate function names, and wraps the data in a DataTableSource for row conditional formatting. Each of these steps names members that the referenced Data.Sources and Common libraries no longer define under those names.

The cause is a naming mismatch, not a logic fault. PercentageBased is now Percentage, and LogicalType.And is AND. FilterOperationType.In is IN, and DataSourceType.DataTable is TableData. GroupByFunctions.Avg is Average. ContextualFilterType.UserProperty and QueryStringParameter are now CurrentUserProperty and TextQueryString. The WebRequestHandler alias still points at a nested DataGridLayout location, but the type now sits directly under Weltetia.DataGrid. The usings for Weltetia.Common.Components and Weltetia.Common.Utils.SPListHelpers are probably no longer needed or no longer resolve, so I drop them. The SPListHelpers this file relies on come from Weltetia.Data.Sources.Components.SPListHelpers, which stays imported.

I mean to rename to what the libraries expose rather than add shims or aliases that map the old names onto the new ones. Shims would keep two vocabularies alive, and the rest of the project has to move to the new names anyway. One choice needs a closer look. FilterType.Text has no direct counterpart, and the member that matches these fixed-value filters is probably Static. The value strings passed alongside stay as they are: "currentuser" for the current-user case, "Text" and "text" elsewhere. How the filter builder reads those strings should not change.

Some edge cases need care. The query-string branch still splits on QueryStringValuesDelimiter with RemoveEmptyEntries, and it uses the IN operation only when a delimiter is set. Otherwise it uses a single Equal filter, and that choice must survive the rename. The current-user-property branch still reads the value through SharePointUtils.GetUserProperty with SPContext's current login. Both table-backed configurations, the re-filter one and the conditional-formatting one, must use TableData consistently, or the in-memory filtering path will not line up with the source type.

Other parts of the project need the same treatment. The configuration-clearing switch needs BDC, ConnectedWebPart and MSSQL. There the AnalysisServices case no longer has a matching member and falls out of the shared branch, which I should still check for callers. The SQL data-source factory needs MSSQL too. The web part class needs the new product-type member, the Licensed status name, ConnectionType.MultiValued and the CreateControls override, plus the Weltetia.Common using. A key-based removal helper for key/value pair lists also belongs in the shared extensions, because some caller probably now expects it.

A test should exercise the whole request path rather than the renamed enums one by one. It should start a hosted site and call GetSPLists to find the "Sales" list id. It then saves a configuration pointing at that list and checks that SaveConfiguration reports "Successful":"true". Calling GetDataGridJSON should then return exactly six rows with an "ID" field, including "Order 3" and a row with Region North, Amount 200.0 and Units 5. The page itself should still emit its weltetia_renderGrid call. That pins both the build fix and the rebound request handler.